The personnel screen of the work-order (OT) module has no way to narrow its operator grid by name, which makes finding a person in a long list slow. Typing into the filter box should leave only the rows whose name matches, ignoring letter case.

Right now the personnel form loads every row of PersonalOP into DGVPersonal, and the text box bsFiltro does nothing. The test has just saved operator "Pedro Ruiz" with supervisor "Luis Mora". I want typing in bsFiltro to narrow the grid. The match should be on the operator's name only, so the supervisor column must not count. It should also match any part of the name, not just the start, and ignore case. Filtering the grid's existing data source on the form is probably simpler than running a new SQL query on every keystroke. I still need to check how the grid is bound before choosing.

The test should fix two things. "Mora" returns 0 rows, because it is only the supervisor's name. Lowercase "ruiz" returns 1 row. The lambda sets the text and reads the row count right away, so the filter has to take effect synchronously on TextChanged, with no timer. The grid should probably not show a new-row placeholder, or the counts will be off by one. The next step double-clicks row 0, so once the filter is applied that row must be Pedro Ruiz.